The invoice bookmark loader fills Word table rows by moving the selection right one cell at a time. It works, but the three arguments it passes to Selection.MoveRight are named for the wrong things: the variable called Extend holds the unit, Unit holds the count, and count holds the movement type. A long comment has to explain this, and the next person to edit it could easily break the cell filling. The names should match the values they hold and the order Word expects, and invoices must come out exactly as they do today.

LoadWordInvoiceBookMarks declares three objects, Unit, Extend and count, and assigns them so that Unit is 1, Extend is WdUnits.wdCell and count is WdMovementType.wdMove. Every call is MoveRight(ref Extend, ref Unit, ref count). Because MoveRight takes Unit, Count and Extend by position, Word reads wdCell as the unit, 1 as the count and wdMove as the extend mode. The behaviour is right: each call moves one cell to the right without extending the selection. Only the names are misleading, and the comment above them exists just to say so.

The problem is not a bug but a trap. A reader who sees MoveRight(ref Extend, ...) thinks the arguments are swapped and may "fix" the order. A reader who sees Unit = 1 before a loop thinks a unit is being reset. Both moves would break the table filling for transactions and for payments and expenses. Unit is also passed to InsertRowsBelow, whose argument is a row count, so it reads as if a unit were being passed where a number belongs.

I want the names to say what the values are, and the calls to put those names in Word's own parameter order. I will declare count, unit and extend. count is 1, unit is wdCell and extend is wdMove. Every MoveRight call then reads MoveRight(ref unit, ref count, ref extend). The values reach Word in the same positions as before, so nothing Word sees changes. InsertRowsBelow(ref Unit) becomes InsertRowsBelow(ref count), still 1. The reset before the first pass also becomes count = 1. I am keeping the three variables rather than passing fresh values at each call site, because the calls need ref objects and one shared set keeps the lines short. The comment shrinks to a short note that the order must match Word's parameters.

The one real risk is that count already exists as a name in this method. Its meaning shifts from the movement type to the number 1. The compiler flags any leftover Unit or Extend, since those names go away. It will not flag a remaining use of count that expected wdMove. So I need to read the whole method for every reference to count, Unit and Extend, including the parts outside the table passes, and make sure each one is updated. Casing matters too: the new lower-case unit and extend must not clash with anything else in scope.

No other file should need to change, because these are locals. The InsertRowsBelow calls in both passes, the one after each transaction row and the one guarded by bAddRow before each payment or expense, must switch to count together with the MoveRight calls. Otherwise one call passes wdCell as a row count.

For testing, an invoice generated before and after should be identical. Use a template where the bookmark sits in the first cell of a table row, with several transactions and several payments and expenses. Each transaction should fill description, quantity, unit price, tax and amount in the next cells. Each transaction should add a new row and wrap into its first cell. Each payment or expense after the first should get its own row, with its bank date or effective date in the first column. A case with no transactions confirms the bAddRow path still behaves.